The auto-hide tab strip code in the docking manager is cluttered with casts that add nothing. Each of the four side strips is cast to RadControl just to call BeginInit and EndInit. The tab item from the tab event arguments is cast to TabItem. The hover timer's tag is cast to TabItem twice in a row. This makes the setup and event-handling code harder to read and review. I want these spots simplified so they read plainly, with no change to how the auto-hide strips are set up or how clicking and hovering behave.

In the constructor, the code builds a dictionary typed to AutoHideTabStrip for the Left, Right, Top and Bottom strips. After adding each one, it casts the looked-up value to RadControl before calling BeginInit and EndInit, then adds the strip to Controls. The values are already AutoHideTabStrip, so the cast is only an upcast. In the event handlers, TabStripElement_TabClicked and the hover path cast args.TabItem to TabItem. The hover-timer handler writes (TabItem)hoverTimer.Tag as TabItem, which is a hard cast followed by a pointless as.

Of these casts, only the RadControl upcasts could change what runs today. I drop the RadControl upcasts and call BeginInit and EndInit straight on the dictionary value. I drop the TabItem casts on args.TabItem, which assumes TabEventArgs.TabItem is already typed as TabItem. The compiler will confirm that, and I still need to check the type to be sure. For the timer tag I keep the hard cast and remove the trailing as. Tag is an object, so some cast is required. The hard cast already came first, so a non-TabItem tag throws now just as it will afterwards.

The one thing that could change behaviour is the upcast removal. If AutoHideTabStrip declares its own BeginInit or EndInit with new, hiding RadControl's versions, then calling through the derived type would pick a different method. Likewise, if these methods are only explicit interface implementations, the calls without the cast may not resolve. I need to look at AutoHideTabStrip and RadControl before relying on the simpler form. If either case applies, the cast was doing real work and should stay. The same concern applies to args.TabItem if its declared type is a base of TabItem: then the casts are not redundant, and the code won't compile without them.

Nothing else should need to change, and no other file is involved. A test should check that all four strips are created, initialised and docked on their sides. It should also check that clicking a tab still sets the active tab and focuses the popup content, and that hovering still opens the popup for the matching AutoHideTab content. Finally, hovering the tab whose content is already in the visible popup should still return early.